The map cell UI code has small readability problems. It compares typeData.Function against a bare literal 1 to decide whether a cell is a mergeable type that shows a level. It also uses throwaway locals, such as a row count and column count copied into a second loop variable, and a temporary transform variable. These make the logic harder to follow. The wanted outcome is the same behaviour, expressed clearly.

In ReleaseMapCellEvent, the row count and each row's column count are first stored in locals, then copied again into loop-bound variables. The extra names add nothing, so I will set the bounds directly in the for headers from mMapCellItems.Length and mMapCellItems[i].Length. Iteration order and range stay the same, and each cell's ReleaseEvent is still called. The same applies to the preview tween setup. tempTrans is only used once, so DOLocalMove can be called on mContentImage.transform directly. The loop, ease and pause configuration stays as it is.

The more meaningful change is the level display check. `typeData.Function == 1` relies on knowing that 1 means a base-merge type. Elsewhere the code already casts Function to MergeType, so comparing against (int)MergeType.BaseMerge states the intent. This only preserves behaviour if BaseMerge's underlying value really is 1, and I still need to check the enum definition to confirm that. Sibling files get the same cleanup: magic sex values become PlayerAccountData.E_Sex members, and a dead local and a float cast are tidied. A quick check should confirm that mergeable cells still show their level text and that non-mergeable ones do not.